In the setup screen, creating a new shop, loading a saved shop, or deleting an area does not refresh the custom areas view. It keeps showing the old areas until it is reopened. After any of these three actions, the areas view should redraw from the current shop's area collection, so the user sees what they will actually be editing and saving.

After a new shop is created (CurrentShop replaced and InitData called), after a shop is loaded and its path serialized to Settings.c5sgms, and after SelectedArea is removed from AreaCollection, this view model broadcasts a GenericMessage carrying Messages.SendUpdateGraphs. The customs partial view only reloads, by calling OnLoaded(null, null), when it receives Messages.Areas. Unless something relays one message to the other, which I still need to check, the view never learns that the areas changed. The message vocabulary is also being reworked elsewhere: ShowDefault becomes MainWindow, ShowSetup becomes SetupWindow, and SavePAC becomes UpdateList. So I am using a single intent-named value, UpdateAreas, on both the sending side and the receiving side.

I could send Messages.Areas from here, or have the view also listen for SendUpdateGraphs. But one explicit name keeps the two sides from drifting apart again. I still need to check whether anything else subscribes to SendUpdateGraphs, such as graph views that would lose their refresh. The Delete branch sends the message even when SelectedArea is null. That is probably harmless, because it only triggers a reload. A test should confirm that each of the three actions makes the registered view run OnLoaded, and that afterwards it shows exactly the current AreaCollection.